Several test helpers each handle the WinForms open/save file dialog on their own. Each one finds the dialog's filename combo box, types the next queued name into it and clicks Open (or Save). That logic is duplicated and easy to get out of step. Tests that drive dialogs should be able to pass a list of file names and have any file dialog answered in order, with no per-test boilerplate.

Today `Bedienen` builds its own queue of names and, inside the callback it passes to `Ui.Answering`, checks for the `System.Windows.Forms.CommonDialog+DialogForm` type. When it finds that form, it sets the drop-down combo's text and clicks the button labelled "Open". The `Answer` helper in another test file has the same branch, except that it also accepts "Save". The callback therefore mixes two jobs: answering the form under test and feeding file dialogs. Since `Ui.Answering` already recognises message boxes by type, file dialogs belong there too. I'm giving it a `params string[] files` argument with its own queue and a branch for the dialog form. That branch adds the form to `done` so it is handled once, and it clicks "Open" or "Save".

`Bedienen` then only decides whether the form is `dialog`. It begins the `bedienen` action and forwards `dateien`. In the new branch, `names.Dequeue()` will throw if more file dialogs appear than names were given, so tests must supply enough names. A test should check that a dialog needing a file name gets the right file in order, and that message-box texts are still collected.